Hotspots in a scene or viewport do nothing when the player clicks them. Today the room can only be played from scripts that call open and act routines directly. Clicking a hotspot should open it, clicking a sub-hotspot should act on it with the chosen inventory item (or plainly when none is chosen), and a click while a phrase shows should end that phrase. This lets the room be played by pointer input.

Right now MAUHotspot is just data: ShowInventory and an optional viewport. Nothing reacts to the pointer, so the only way to open the table or use its drawer is to call MAUSL.OpenHotspot or MAUHotspotManager.DoAction by hand. I'll have the hotspot take the event system's click itself, which fits how MAUInventoryItem already handles pointer enter and exit. The click is ignored when the world locks input or the component is disabled; disabled mirror visions must stay inert. If a dialog is showing, the click only advances the row and acts on nothing. Otherwise a hotspot with no viewport and an underscore in its name, like Table_Drawer, is treated as a sub-hotspot and gets DoAction with the current item's Key, or "Enable" when no item is chosen. Everything else goes to OpenHotspot.

Inventory items also need click handling so a click can choose an item. The viewport manager should not close on a click while a phrase shows, and the dialog manager should end phrases on unclaimed clicks. Tests should pin down three things. A lamp chosen and used on the drawer gives the matching phrase and counts the use. Clicks on the skeleton end the phrase instead of acting again. A later click closes the viewport.